HH_SaveController has two small inefficiencies in path handling. LoadPath copies the whole path string into a new character array just to read its last character. GetProfilePath uses a throwaway temporary variable. Tidy both so they read cleanly, avoid a needless allocation, and keep behaviour unchanged.

In LoadPath, the branch that makes sure the path ends with the separator calls path.ToCharArray() and then indexes the last element. That allocates a full copy of the string on every call. GetProfilePath calls LoadPath, so the copy happens every time a profile path is asked for. A C# string can be indexed directly, so path[path.Length - 1] gives the same character with no copy. The comparison with separator and the append of separator stay as they are. Edge case: an empty path would throw an index error either way, so the change neither fixes nor adds anything there. I could use EndsWith instead, but direct indexing is the closest match to the current logic.

GetProfilePath builds its string into a local, pathToProfile, and returns it straight away. Returning the concatenation directly gives the same result. A test should check that a path without a trailing separator gets exactly one appended. It should also check that GetProfilePath(n) still returns path + "profile" + n + ".hh".